The acceptance check compares a component's certified uncertainty against u0 from Evaluation.GetU0X. The stored uncertainty appears to be an absolute value, while u0 is probably a percentage, so the limits come out wrong. Separately, comparing two mixtures fails when a peak name exists only in the first. Limits should use consistent units, and that comparison should yield no result instead of failing.

In the limit calculation, u falls back to Evaluation.GetU0X(nameId, concentration.Concentration, true) when concentration.Uncertainty is zero. Otherwise it takes the raw Uncertainty. u then goes into 0.8*sqrt(u0^2 - 2u^2) next to u0 from GetU0X. GetU0X most likely returns a relative value in percent, while the certified uncertainty is in the same units as the concentration. The two do not match, so the limit is too loose or too tight depending on the magnitude. I will convert to relative percent with Uncertainty / Concentration * 100 and not change GetU0X, because its output already feeds both u0 and the fallback. If Concentration is zero while Uncertainty is non-zero, the division is not well defined, and that case probably needs a look. A test should check that an absolute uncertainty gives the same limit as the equivalent percentage.

In the coefficient loop over allPeaksNames, the code collects areas from peaks2 and looks up concentrations in mixture2 for every name, even names that mixture2 lacks. I will return an empty Quadruple list as soon as a name is missing from allPeaksNames2, since a partial comparison would mislead. A test should cover a name that exists only in the first set.